The IRIS importer still relies on an older `Helper.IsEmpty` check for the matched-data query result and for the changed rows before saving. It should use the shared emptiness helper from the Cysalix common utilities, so that the IRIS code depends on one common place for this check rather than a local one.

Right now the import loop calls `Helper.IsEmpty(matchedData)` to decide whether a raw datum has no matching record, in which case it records an `InvalidField` with "No matching record found". `Save` also returns early when `changedData` is null or `Helper.IsEmpty(changedData.Rows)`. Other IRIS files are picking up `Cysalix.Common.Util` in the same effort, so I am moving these two calls to `EnumerableHelper.IsEmpty` from that namespace and adding the using directive. I am not writing an inline count check because it would spread the logic around again.

The thing to confirm is that `EnumerableHelper.IsEmpty` accepts the same argument types as `Helper.IsEmpty` did: whatever `matchedData` is, and a `DataRowCollection`, which is non-generic. A null table must still short-circuit before `Rows` is read. Tests should check that an unmatched row still produces the invalid-field reason, and that `Save` writes nothing for both a null table and an empty one.